The API project still uses the old VelviLio namespaces even though the product is now SivitCare. The FCM pairing controller should declare its namespace and import its DTOs and service contracts under Lanronix.SivitCare, consistent with the rest of the renamed codebase, so the project keeps compiling.

The FCM pairing controller lives in Lanronix.VelviLio.Api.Controllers. It imports Model.Dto, Model.Dto.Request, Model.Dto.Response and Services.Contracts from the VelviLio tree. The rest of the solution is moving to the SivitCare names. That includes the other controllers, the services, and the EF context, which becomes SivitCareContext. Once those namespaces are gone, this file's imports no longer resolve, and it needs the same rename. The LanroNix.AspNetCore.Hbys.Controllers import and the Microsoft.AspNetCore.Mvc import stay as they are, because they belong to separate libraries.

I'm doing a plain namespace rename rather than adding aliases or keeping shim namespaces. Aliases would keep the old product name around and invite drift. The controller's route and behavior shouldn't change, since only the namespace moves. Anything that finds controllers by assembly or namespace still needs a look. The build is the real test, along with a quick check that the pairing endpoints still respond.